The text overlay position names are spelled as joined words (TopLeft, BottomRight and so on), while positions are probably written with underscore-separated words wherever users name them. The names should use the underscore form, e.g. Top_Left, so both spellings agree and each corner still maps to its own overlay text.

The lookup switches on a TextOverlaysPosition value. It returns the TopLeft, TopRight, BottomLeft or BottomRight text for the four corners. Anything else, including BottomCenter, falls through to an empty string, as the comment says. The enum members are being renamed to Top_Left, Top_Right, Bottom_Left and Bottom_Right, so this switch has to use the new names or it will not compile. Another option is to keep the old members and add aliases or custom parsing. I would rather rename them, because then there is only one spelling to keep in sync. The properties on this class keep their names, because only the enum is changing.

Every other use of the enum across the project still needs a look. Stored or serialized position values also need checking, since old spellings would probably stop parsing. BottomCenter probably gets the same treatment elsewhere, and it should still return an empty string here. A test should pin down that each of the four corner values returns its matching property. It should also check that BottomCenter returns an empty string.